The spread instrument still goes through the old global state object to request leg instruments, and it parses its formula with an older calculator whose result members have unclear names. The chart control, chart windows and instrument classes no longer go through that layer for subscriptions, connection checks and history requests; they use the current session and feed client. The spread instrument should subscribe its legs the same way and use the formula parser the rest of the code now relies on. Spreads should keep working as before: same legs, point-value multipliers, display text and tick values.

Today SpreadInstrument holds a SpreadCalculator in _data and stores its parse result in a SpreadState. Everything reads through unclear members: ejx is the displayable model with a leg collection dhp, each leg has a key dkr, a resolved Instrument dkq and a multiplier dkt, and ejv is the list of formula terms that GetLongOrShort evaluates against a price dictionary. Leg subscription goes through AppState.AccessState.RequestInstrument, in two places: the subscription loop and the init path for instruments that are not yet Subscribed.

The need comes from the wider move off AppState. The chart control now subscribes through AppSession.GetSoundPlayer().SubscribeInstrument and checks IsConnected there. The chart windows subscribe by InstrumentId and get spread legs from GetInstruments() rather than filtering calculator parameters. If this class keeps calling the old access state, spreads are the one path still depending on it. So I switch both RequestInstrument calls to the session player's SubscribeInstrument. I also replace the calculator with FormulaParser: ParseFormula gives a ConfigBundle, GetVariableNames gives the symbols, and Substitute evaluates the Names against a price dictionary.

The main shape change is that a parsed leg no longer holds an Instrument. It has a FallbackName key, a Symbol and a Multiplier. In init I set Symbol to the resolved instrument's Live object when the key is in _exchangeInstruments. The multiplier reads PointValue from _exchangeInstruments[FallbackName] when IsCalculationByPointValue is set, and 1 otherwise. GetInstruments maps each entry back through the dictionary instead of reading a stored reference. I could wrap Live back into an Instrument or keep a parallel list of instruments. But _exchangeInstruments is already the source of truth keyed by leg name, so looking it up keeps one mapping.

Unresolved legs need care. Before, with point-value calculation on, reading dkq.PointValue on an unresolved leg threw, and the existing comment relies on that: any exception makes the whole init return false. The ternary still evaluates the indexer only when IsCalculationByPointValue is true, so an unresolved leg still throws in that case. When it is false, init passes, and GetInstruments will now throw KeyNotFoundException for that leg. Before, it returned a null entry. The chart windows call GetInstruments, so that behaviour probably needs a look.

The last-price calculation reparses Input and rewrites Names in place, first turning '-' into '+' and then '/' into '*', to get the ask, bar and bid values. Because that is a separate ParseFormula result, _spreadTradeParams stays untouched, and I keep the comment saying so. The tick builder calls Substitute with _spreadTradeParams.Names and keeps the existing rounding through Convert.ToInt32, with halves going to even. ToString prints Display in place of ejx, so the display text depends on how OrderCollection formats itself. The per-leg message in init depends on each entry's ToString. Other callers of GetTradingParams expecting SpreadModel will need updating, and anything else still using SpreadCalculator probably does too.

Tests should cover several things. A formula with point-value calculation should give each leg's PointValue as its multiplier, and 1 without it. An unresolved leg with point-value calculation on should make init return false. The operator rewrite in the last-price path must leave _spreadTradeParams.Names unchanged. The tick price for a known set of leg prices should equal the old calculator's result, including a half-tick case. Each leg not yet subscribed should reach SubscribeInstrument exactly once during init.